The main form and its model expose misspelled member names, such as dataGridView_ExportDisplyReport, progressBarMeregJoin, fileAlredyAdded and InitailizeExportReportDetails. These typos make the code hard to search and read. They should be spelled correctly everywhere they are declared or used, tests included.

The typos are spread across the form's field declarations, the designer initialization, the model that fills the report grid and drives the progress bar, and the presenter flag that detects duplicate files. The tests reach some of these members directly. The UI tests read the status column of the report grid through form.dataGridView_ExportDisplyReport and expect two "Completed" cells. A rename that misses any reference breaks the build, so I have to apply it consistently: declarations, designer code, model methods such as UpdateRow, and every test that names a public field.

Renaming is cleaner than keeping the old names as aliases, because these are fields, not a stable API. I am also fixing names like btnchnageExistingFile and sysChbExcludeChunksFolder, where the intended word is probably "junk". The designer's control Name strings may differ from the field names, and tests that look up controls by string, such as "btnstop", still need a look. Behavior must not change. The existing assertions on grid status and on the message texts stay as they are, and they pin down that the renamed members still carry the same data.